The public clock-state property on the fight screen is spelled `isClockStoped`, and callers in gameplay code and tests have to use that misspelling. Fix the spelling to `isClockStopped` everywhere so the API reads correctly and is easier to find by search.

The property on FightArenaFight is misspelled as isClockStoped. It returns !clockRunning. At least three places read it. Fight.ResultAfterSkip checks it before building its analytics dictionary. One test waits in EngineHost.RunUntil for the clock to start before it pokes the drawer menu's sound toggle. This test's RunUntil loop checks it so that it records roundLabel text only while the clock is running. I am renaming it to isClockStopped and keeping the getter logic exactly as it is.

I rename outright rather than adding a correctly spelled alias next to the old name. The alias would leave two names for one thing. A rename also makes the compiler report every caller I miss. Because the property is public, I still need to search the rest of the project, including prefabs, inspector bindings and any reflection-based lookups that use the string name. The tests need no new assertions. They should compile and behave as before, and the round-label collection here should still record each label only while the clock is running.